After watching an ad, the saved cooldown time for the free Slow Orbit and Plus Time items can be off by up to 16 seconds. The countdown on reopening the shop is therefore wrong. The saved time should come back exactly as it was stored so the one-hour cooldown is accurate.

ItemShopManager keeps lastWatchedAtForItemTime and lastWatchedAtForItemSlow as double seconds since 2015 (from GameUtils.Timestamp_second_Since2015). It saves them with PlayerPrefs.SetFloat and reads them back in showPopup with GetFloat. A float has a 24-bit mantissa, and today's seconds-since-2015 value is in the hundreds of millions. At that size the value rounds to a step of up to 16 s, so the countdown drifts. Splitting the value into two floats or ints would work but is clumsy. Storing it as a string with ToString("R") and parsing with double.Parse keeps the full value under the same keys. A missing key must still read as 0 so first-run shows "Free", so GetString gets a "0" default. Parsing may also depend on the culture's number format, which still needs a look.

ShopTests seeds "watchedAtForItemSlow" with SetFloat. Because showPopup will read it as a string, the test has to write it as a string too. It should check that a timestamp set 3500 s ago shows a label starting "00:01:", and that one set 3700 s ago frees the button. Both checks would hold even if the stored value were off by up to 16 s.